When the editor saves a stage, it closes the whole map table only after page 31, whatever the game's page limit is. That is fine while the limit stays 31. If the limit changes, the saved Lua gets a stray trailing comma or loses its closing braces, and the game cannot load the file. The table should close after the last page actually written, whatever the limit.

The surrounding code also has small problems that make it harder to maintain: a misspelled block-coordinate name, unused temporaries and needless aliases. These should be cleaned up without changing any behaviour.

The save routine writes the map one page at a time. After each page it writes either a "\t}," separator or, for the final page, "\t}\r\n}\r\n\r\n" to close the outer table. Which one it writes depends on a hard-coded `i != 31`, and the comment next to it admits this only works while `game_maxpage` is 31. The loop bound probably uses `game_maxpage`, so the two can drift apart. If the limit is raised, page 31 closes the table early and later pages end up outside it. If it is lowered, the last page gets a trailing comma and the table is never closed. The fix is to compare against `game_maxpage` directly, so the closing text follows the real last page. I still need to check that the loop really runs up to and including `game_maxpage`, so that the equality holds exactly once, on the final pass.

I considered counting down or tracking a "last page" flag. Comparing against the constant the loop already uses is simpler and cannot fall out of step, so I'll do that. When `game_maxpage` is 31 the output must stay byte-for-byte the same.

The rest is tidying, and I want it to change nothing. In `reflesh_map` and `drawtexture`, the local `mapimg_b` is just another reference to the same `Bitmap` as `this.mapimg`. Writing pixels through it already changes `this.mapimg`, and assigning it back afterwards does nothing. Writing to `this.mapimg` directly and dropping that assignment behaves the same. The variable `bumnX` is a typo for `bnumX`. Renaming it, in both places it is declared, makes the pairing with `bnumY` clear.

In the parser, the `+ 0` on each `IndexOf("0x")` does nothing, and the comment explains that starting at "0x" is deliberate because base-16 `Convert.ToInt32` accepts the prefix. Dropping `+ 0` leaves that intact. The `res` temporary for the texture name and `numtmp` in the row parser can be folded into direct assignments. The parsing rules stay as they are: a missing separator still leaves the cell alone. In `open_file()`, the `open_file_name` variable exists only to be checked for null right after the dialog. Calling `open_file(openfiledlg.FileName)` inside the `DialogResult.OK` branch is equivalent. The status bar text can be assigned without the intermediate string.

Dropping the `System.` and `System.IO.` qualifiers on `Convert`, `Environment` and `File.Exists` depends on the matching `using` directives. The unqualified `Convert.ToInt32` already used elsewhere shows `System` is imported. I need to confirm `System.IO` is imported too, which is likely given the stream writer in the save path. `Environment.Exit(0)` keeps its job of ending the process so no hidden window keeps it running.

For tests, the key one is saving with the current limit of 31 and checking the file matches earlier output exactly, with no comma after the last page and the closing braces present. If `game_maxpage` can be set to another value in a test build, the last page must end with the closing text and every earlier page with "\t},". A round trip of opening a saved stage, redrawing and saving again should give the same file, including the hex colour (0x0080ff parsing to red 0, green 128, blue 255). Redrawing should also give the same image as before, including the red-tinted selected tile and the transparent fill when the texture file is missing.